The game UI tests each pass their own timeout to every wait: 2000 ms in some places, 3000 or 6000 ms in others, picked one call at a time. Nothing ties these numbers together, so they drift, and a slow run or a small change to an animation can make a test fail for no real reason. I want the waits to use one shared, long-enough timeout so no test has to guess at timing. I also want the Game1 check that a yellow line ends in a loss removed, because the result-page tests already cover that board.

Right now the Game1 tests call WaitUntil with a literal 2000 when they poll a gem's image source or the visibility of ResultLine. They call WaitFor("ResultPage", 3000) whenever a finished round should move to the result page. Game2 waits up to 6000 for the wheel, and Game4 and ResultTests use 3000. Each number was probably fitted to one animation and never looked at again. The same wait, for the same page, gets a different budget depending on which test asks for it.

That is the real cause of the flakiness and the upkeep cost. A tight per-call limit fails on a slower machine. Any change to how long a gem drop or a wheel spin takes means finding every literal that depends on it. I am dropping the timeout argument at every call site and letting the helpers fall back to one default. I need to check that WaitUntil and WaitFor actually have that default and that it covers the slowest case, which is the Game2 wheel that needed 6000 today. I thought about named constants per game, but they still scatter the guesswork. Because these are polling waits, a generous shared limit costs nothing when the condition comes true quickly.

Not every wait is a poll. In Game4 the test calls PhoneApp.Wait(1500) between Handset.Sleep and Handset.Resume. That is a fixed pause with nothing to poll, so a default timeout does not help it. It has to be long enough for the round to have finished in the background. I am raising it to 3000 rather than folding it into the default. The Game1 sleep/resume test is different: it polls for Gem5 first, so it only loses its literal.

Next is AYellowLine_OpensTheResultPageAsALoss. It lays B,N,N,N,Y,N,N,Y,N, taps Gem3, waits for ResultPage and checks "+ 0" and lose_label.png. ResultTests already builds exactly that board for its loss case, taps Gem3 and waits for the result page. Before I delete the Game1 copy I still need to confirm that some ResultTests fact checks the loss header image and the "+ 0" score. If none does, that assertion has to move there instead of being lost.

The Game1, Game2, Game4 and ResultTests assertions themselves stay the same; only how long the waits may run changes. The tests should still pin down the same behaviour: a winning line shows result_line_horizontal.png and then "+ 400", the balance stays at 2900 after a second tap, and Restart re-enables Minus, Plus and Go. A wait whose condition never holds should still fail rather than hang, which the shared default has to guarantee.